The camera script still opens the old "Karci" game menu in three places: during the slow-motion moment outside the tutorial, when the settings menu is toggled, and when the app is paused. The game now uses the Normera menu, so every one of these paths should open it. Otherwise players see the wrong menu.

cameraScript builds its menu lazily through X.createKarciGameMenu(this) in three places. The first is after setting the time scale to 0.1 when not in the tutorial. The second is when the menu is not already open and the settings menu is about to be shown. The third is in OnApplicationPause, when the game is pausing and the menu isn't open, the round hasn't ended, and the game isn't over. The menu style is moving to Normera, so all three should call X.createNormeraGameMenu(this). The null checks, the calls to showSettingsMenu, and the closeGameMenu call stay as they are. I keep the direct factory call rather than adding a per-call-site switch, so the behaviour stays uniform.

Other things still need checking. The X helper has to expose the Normera factory, and its return type has to be compatible with gameMenu. The new menu still needs to call back into this GameMenuDelegate. A quick test should open each path: slow-motion, the settings toggle, and pausing the app. Each should show the Normera menu once, without creating it twice.